Running the "draw" command fails unless the program is started from its own folder. The picture file next to the executable cannot be found when the working directory is elsewhere. Drawing should work from any working directory, and a test should keep it that way.

Today `draw` builds the path to TOjDAV.exe from `Directory.GetCurrentDirectory()` plus a hard-coded backslash. That ties the lookup to wherever the user launched the program, not to where the file is installed next to the executable. The backslash also assumes Windows separators. Using `Path.Combine` with `AppDomain.CurrentDomain.BaseDirectory` fixes both: the file is found in the executable's folder and the separator comes from the platform. I prefer this to asking callers to change directory first, because a command-line tool should not depend on its launch location.

The existing test hides the bug. It sets the current directory to the base folder before calling `Run("draw")`, so the old code passes too. I'll point the working directory at `Path.GetTempPath()` instead and rename the test to say what it guarantees. It should still check that the even lines of the picture reach the captured output. The test's finally block probably restores the working directory and console, which I should confirm.